The program only works on Windows because its file paths assume the backslash as the separator. On Linux or macOS under Mono, building settings and log paths with backslashes produces odd file names instead of folders. Splitting paths on a backslash also fails there, so the app cannot find its options file, shorten folder and list paths to relative ones, name a folder in the browser, or work out which player process to stop. These paths should work on any platform, and Windows behaviour should stay exactly as it is today.

Right now this part of `Inicio` uses the backslash in two different ways. First, it builds paths from literals: the log folder `url_trabajo_app + "\Logs"`, the per-process log file under it, and the repeated `"Archivos\Opciones.PELLAREL"` passed to `Leer_Settings` in `Actualizar_AnimarIndicadorCarga`, `RevisarHolidays` and `Finalizar_Reproductor_Acual`. Second, it takes paths apart. It strips `Directory.GetCurrentDirectory + "\"` from `FileInfo.FullName` while building the browse list, and it uses `LastIndexOf("\")` to get the folder name from `Ruta` and the executable name from the `CHANGE_PLAYER` setting. On a Unix file system the backslash is an ordinary character, so each of these breaks.

The two uses need different fixes. For paths I build from literals, the forward slash is enough: .NET on Windows accepts it as an alternate separator, so `"Archivos/Opciones.PELLAREL"` opens the same file there and also works under Mono. Parsing is different. `FullName` and `GetCurrentDirectory` return whatever the platform's native separator is, so splitting on a literal "/" would break Windows. For those I use `IO.Path.DirectorySeparatorChar`. On Windows that is still the backslash, so the relative-path stripping, the `NOMBRE_CARPETA` logic and the player-name trimming behave exactly as before. I could have switched everything to `Path.Combine`, but that would reshape many concatenations across several files. Swapping literals and separator characters keeps the change mechanical and easy to review.

One edge case worries me. After this change, some paths contain forward slashes even on Windows, while the parsing code still looks only for the native separator. For values that come from `FileInfo` or `GetCurrentDirectory` this is fine. The `CHANGE_PLAYER` value, though, is whatever was saved in the settings file. If a path with forward slashes ever ends up stored there on Windows, `LastIndexOf(DirectorySeparatorChar)` would miss it. Whether `AltDirectorySeparatorChar` also needs handling in that spot still needs a look. In `Finalizar_Reproductor_Acual` the "MPV" branch skips trimming, so that case is unaffected.

The log path depends on `url_trabajo_app` having a value. If it were empty, "/Logs" would point at the file system root on Unix. Setting its declaration to default to `Application.StartupPath` covers this. Logging is switched off by a hardcoded `False` anyway, but the path should still be right.

The same pattern repeats elsewhere in `Inicio`. It covers the startup code that writes `NEW_PELLAREL_TASK.PELLAREL` and resets the options file, the external logo cache and the `Logos` fallback, plugin installation into `Plugins`, the updater marker check, and `Desbloquear_Todos_Los_EXE`, which splits on the separator. While touching the plugin path, the hardcoded 11 after `LastIndexOf("PELLAREL_PLUGIN_")` should become the prefix's `Length`. That prefix is longer than 11 characters, so the current code leaves part of it in the folder name. Other backslash literals may remain in files I haven't checked yet, so a project-wide search is worthwhile. The comments that use Windows-style examples can stay, because they are only examples.

Tests should pin down the following. On Windows, the generated browse list must be byte-for-byte identical to today's for a folder containing subfolders and .m3u8 files. On Linux, the same list must contain `PELLAREL_FOLDER_BROWSE://` and `PELLAREL_LIST_BROWSE://` entries with paths relative to the current directory, and `NOMBRE_CARPETA` must be the last path segment. Settings must read correctly from `Archivos/Opciones.PELLAREL` on both platforms. A full player path in `CHANGE_PLAYER` must reduce to the bare process name on each platform.